The boss spell pattern starts a new attack sequence on every frame while it is active, so many casts overlap. The hitbox and damage then stack and misbehave. Each activation of the pattern should run exactly one cast from start to finish.

Right now `Update` calls `StartCoroutine("BossSpellAttack")` unconditionally. So every frame the pattern object is active, another coroutine begins. Each one waits 0.3 seconds, calls `SpellAttack`, waits 0.8 seconds, and deactivates `BossPaturn`. Dozens of these run at once, staggered by a frame. Anything the sequence does to `boxpos` or to the animator is probably repeated and compounded frame after frame.

I'll guard the start with a `casting` flag. `Update` returns early while a cast is in flight, sets the flag before starting the coroutine, and clears it just before the pattern deactivates itself. That way the next activation begins a fresh cast. I prefer this to moving the start into `Start`, because `Start` runs only once per object and the pattern is probably reactivated repeatedly. The test should pin that `boxpos.localPosition.x` is -1.5 and is still -1.5 one frame later, so a second sequence has not shifted it. It should also check that the pattern still ends up inactive afterwards.